The call that reads the server's profiling capabilities stores its three results in opaque locals (lValue1, lValue2, lValue3). A reader cannot tell which flag is which, or that they are forwarded to the tracing layer in the right order. The names should say what each value means.

Right now the code calls ProfilingServer.TELNEREXGetServerCapabilities with out arguments named lValue1, lValue2 and lValue3, throws ErrorMessageException on failure, and then hands the same three values to TraceManager.TELNEREXSetServerCapabilities. The only help is a comment saying they pass "in order". With two bools next to each other, a swapped argument would compile and go unnoticed. Naming them lSqlLoggingIsActivated, lClientTracingIsActivated and lClientTracingBufferSize makes the order readable at both call sites. I should still check this order against the parameter names in both signatures, because the names are only worth having if they match.

Behaviour stays the same. Only local names change. The initial values, the error path and the catch block stay as they are. The same clean-up of misleading out-variable names in the data layer (login, connection info, custom assembly info) goes along with it. A test could assert that given server capabilities reach TraceManager unchanged and in the same positions.